Our dispatcher helper, used all over the WPF client to marshal IM message handlers, device callbacks and image callbacks onto the UI thread, is called `BeginInvoke0`. The name says nothing about what it does or how it differs from the framework's own `Dispatcher.BeginInvoke`, and the trailing "0" looks like a leftover. People reading handlers such as the student lock, link-mic or class start/over code can't tell it is our wrapper. I'd like it renamed to something descriptive, with every call site in every project updated. Behaviour, priorities and labels must stay exactly as they are.

Every handler in this file queues its work through `DispatcherExtension.BeginInvoke0`. That covers the student lock and link-mic toggles, the invite-camera response (which nests a second queued call to show the refusal toast), the class start/over actions passed with `imMessageDispatcherPriority` and the labels "上课"/"下课", and the hand-up button reset. The helper is called in two ways: statically as `DispatcherExtension.BeginInvoke0(Dispatcher, ...)` and as an extension, `this.Dispatcher.BeginInvoke0(...)`. Some callers qualify it as `Common.DispatcherExtension` or `jaltatro.Common.DispatcherExtension`. Several overloads are in use: action only, action plus `null`, action plus priority, and action plus priority plus a label.

Nothing is functionally broken. The problem is that the name hides the wrapper's purpose. Since the wrapper accepts a descriptive label, it probably exists to log or trace the queued work rather than just forward to `Dispatcher.BeginInvoke`. I still need to confirm what its body actually does before settling on the name. If it does log, `BeginInvokeLogged` states that intent at each call site.

I could keep `BeginInvoke0` as an `[Obsolete]` forwarder and migrate gradually. The helper is internal to our solution, though, and the call sites are mechanical to update. Leaving two names for the same thing would bring back the confusion this rename is meant to remove. So I'll rename the definition and every overload together, then update callers across all projects. That includes the `BridaLix.Business` code that reaches it through the full namespace and the `jaltatro` controls and test windows. Arguments stay identical at every site: the same dispatcher, action, priority and label. The nested call inside the invite-camera response stays nested, and the `async` lambda in the invite-camera handler keeps its current semantics. This is a name change only.

Since behaviour does not change, verification mostly means the whole solution builds, with no overload resolution drifting to the framework's `BeginInvoke`. A text search should find no remaining `BeginInvoke0`, including in files outside this assembly and in reflection or string references, if any exist. If there are tests around the extension, they should confirm that each overload still passes its priority and label through, and that a queued action still runs on the target dispatcher.